Two confirmation dialogs in this file hold their LayoutInflater in a variable called dialogView. The name suggests a View, not the inflater that creates one, so anyone reading the dialog code is misled. The variable should be named for what it is, with no change to how either dialog looks or behaves. This fits a wider cleanup of misleading local names across the project.

Both dialog blocks follow the same steps. Each creates an AlertDialog.Builder on homeFragment.Context with the Lab_TixingMessage title and a message. Each then calls LayoutInflater.From and stores the result in a local named dialogView. That local inflates Resource.Layout.Dialog_tixing_info into a variable named view, which is passed to SetView. The trouble is that dialogView holds the inflater and view holds the actual dialog view, so the names point the wrong way. I'm renaming the local to inflater in both places and keeping view as it is, since that name is already right. I'm leaving the duplicated block unextracted, because this pass is only about names and a helper would go beyond it.

The locals are scoped to their methods, so nothing outside the file depends on them. I still need to check that neither method already declares an inflater, which would cause a conflict. Nothing behaves differently at runtime. A successful build plus opening both dialogs should be enough to confirm that the title, message, layout and the "是" button all work as before.